The geo action tests drive the app by tapping numbered screen positions. Adding the demo device and picking the "Open close" action both depend on where entries happen to sit in a list. Whenever the add-device page or the action list gains, loses or reorders an entry, these tests break even though the feature still works, and the failure says nothing useful. I want the steps that land on shifting lists to pick their target by the text the user sees. A missing target should fail clearly and show the screen it was looked for on. The tests should keep checking the same transcript content as before.

Right now `AddDemoDevice` is the fixed sequence "tap 10", "tap 5", "tap 4", and `AddHomeGate` reaches the action through "tap 54" and "tap 66". These numbers are element indices on a rendered screen. For the add-device page and the action picker they depend on how many entries come before the target, so any new device type or action moves them. The home-shell taps like "tap 31" and "tap 35" belong to a fixed layout, so I leave them numeric. I only convert the steps that land on lists: "Demo device", "Dx", "Open close" and the "Done" that follows.

To resolve a label to a number I need the screen as it stands just before the tap. `phone.Run` and `phone.RunAll` take plain input lines, and I'd rather not teach `Phone` a new mini-language just for this file. So I add a local driver that starts the app, sends "wait 0" to capture the first screen, and then, for each input, rewrites `tap "TEXT"` into `tap N` using the previous screen. It sends the line and appends each response to a transcript, which it returns. The existing assertions, including `Phone.Last(transcript)`, then work on the same kind of text as `RunAll` produced. That is probably right, but it is worth a glance at how `RunAll` joins screens. I also put a "wait 3" after "tap 10" so the add-device page has rendered before its text is searched.

The lookup matches a line that ends with "] Label: TEXT" or "] Button: TEXT" after trailing whitespace is trimmed. That is exact text, so "Dx" won't match some longer label. A label often sits inside a Tappable, and tapping the label index itself may do nothing. So I walk upward from the match. The first line with a smaller indent is taken as the parent. If it is a Tappable, I return that number. If it is anything else, I stop and use the label's own number. A top-level match at indent zero skips the walk entirely. The index is parsed from the bracket at the start of the trimmed line.

There are edge cases. "Done" can appear more than once on the action screen, so I support a trailing " last" to pick the final match rather than the first. If nothing matches, I throw with the text and the whole screen, so the failure shows what was actually rendered rather than a misrouted tap further on. Only taps get rewritten. `type`, `wait` and `gps` pass through unchanged.

The file-local `Registered()` also goes. It replays `Phone.Registration`, fishing the one-time code out of an "Otp message" notice. Both the template builder and the listing test should call `Phone.Registered()` instead. No other file changes here, so I need to confirm that `Phone` already exposes it with the same behaviour, returning a disposable phone. The listing test uses it in a `using`. The `HomeGateTemplate` lazy also switches from `phone.Run` to the new driver so the template is built with the same text-based steps.

What the tests should still pin down is unchanged: the transcript shows the searched address "19 Dock Road, Waterfront, Cape Town, Western Cape, 8001" and the pin at -33.910000, 18.420000, and the last screen lists the geo action. A run that passes both before and after the picker lists reorder shows the text lookup is doing its job.